The toolbox no longer builds against the current optimize library and CAD API. The raw material value for sheets has been renamed from `Sheet` to `SheetWood`, some element state and type constants now carry different names, and a namespace import no longer resolves. Cutting cost and setup time calculations must keep counting sheet materials as before, and the build has to work again.

In this custom calculation class, two loops over `CalculationItemOptimize` pick out sheet items by comparing `OptimizeSheet.RawMaterial.RawMaterialType` against `OptimizeEnumeration.RawMaterialType.Sheet`. The first takes setup time from the first sheet item only, and the second adds up `RawMaterial.Costs`. The library now calls this member `SheetWood`, so both comparisons fail to compile. There is also a `using Calronia.Optimize.Index;` at the top that is probably unused here or no longer exists, and I drop it. Renaming the value in both comparisons keeps the filter exactly as it is. Adding a new type check or mapping layer would change nothing about the behaviour and only adds risk.

Other code needs the same update. A utility sets its default `resultType` from `RawMaterialType.Sheet`, and its hidden-element walk uses the old `zStateHiddenBit` and `zAllElements` constants, which need their new names. Any other references to `Sheet` in the project still need a search. A test should show that sheet items still add their costs and exactly one setup time, and that a list with no sheet items adds no setup time.